Importing a camera settings sheet, and the matching export, both assume that the values of CameraBase.DeviceProperty run 0, 1, 2 and so on in declaration order. The model name and each column header are matched to a property by their position in the list of enum names, not by the member itself. If the enum gets explicit values, gaps or reordered members, columns map silently to the wrong property. The mapping should follow the member name, so the enum can change without breaking existing set files.

At present, reading a sheet looks up each header in getItemName with Array.IndexOf and casts that position straight to DeviceProperty for the switch. The model-name column is found the same way, by indexing getItemName with (int)DeviceProperty.MODEL_NAME. Both rely on the name's position in Enum.GetNames matching its numeric value. That holds only while the values are dense and start at zero. GetNames orders names by value, so once values are assigned explicitly, a position no longer equals a value.

My plan is to keep Array.IndexOf only to test whether the header is a known name, so that unknown headers still give -1 and fall through the switch as before. For known names I take Enum.Parse of the header text and cast that to int. I could drop getItemName and call Enum.TryParse, but that would also accept numeric strings, so the membership check keeps the behaviour tighter. For the model name I use Enum.GetName on MODEL_NAME rather than a position lookup. I apply the same lookup in both the per-channel branch and the plain branch. The rest is unchanged: a row wider than the header still throws and the outer catch returns false.

The writer has the same dependency. It indexes the name array by value, so it has to name lines from the enum value itself. If a property now has no control, it writes no line instead of throwing. That skip should probably be checked against the reader. Tests should pin down that a non-contiguous DeviceProperty still round-trips each column to the right case, that an unknown header gives -1, and that the model name is found.